Artifacts in the player's inventory all sell for the same flat amount, whatever they are. A worn, weathered object is worth as much as a large crown, and broken sculpture pieces sell for the same as whole ones. Each artifact kind needs its own market price. Prices should reflect what the object is: crowns should be worth more the larger they are, and damaged pieces and scrap should fetch less.

The artifact constructor only sets PawnItemType and SubType from the EArtifactType. m_MarketPrice is left at whatever the base PLPawnItem gives it, so every artifact probably sells for one value. Other item classes are now getting their own prices set in their constructors: armor, guns, grenades, food, research materials. So the natural home for this is the artifact constructor as well, keyed on inType. I'll use a switch rather than a lookup table because food already prices per type the same way. That keeps things consistent, and it keeps the tiers visible.

The tiers come out like this. Sculptures 1, 3 and 6 and the small crown get 2000. Sculptures 2 and 4, the damaged ones, get 800. Sculpture 5, the Borthix crystal and the medium crown get 3000. The large crown gets 5000, and the weathered object gets 500. A default of 200 catches any artifact type I haven't listed, so new enum values still get a price.

A test should build each listed type and check its price. It should also check that an unlisted type gets 200, and that crown prices rise by size. It's still worth a look at how selling code reads m_MarketPrice, to make sure the field is actually used.